Loading cost types fails whenever a row has a NULL inactive flag. Reading the list of all cost types and reading a single cost type both throw on such a row, so one incomplete record breaks the whole lookup. Rows with a missing inactive value should load normally, with the flag left unset rather than guessed as true or false.

There are two readers that build cost type objects from the data reader: one loops over rows into `_costTypess`, the other fills a single `_costTypes`. The string columns go through `General.SafeGetString`, which probably handles NULL. `bitInactive` is read directly with `_reader.GetBoolean`, which has no NULL handling, so a DBNull in that column throws partway through the load. The existing comment in the list method already says as much. I'll check each value with `IsDBNull` on the `bitInactive` ordinal and assign `(bool?)null` when it is NULL, otherwise the `GetBoolean` result. That only compiles if `bitInactive` on the row type is already `bool?`, so I need to confirm that before relying on it.

I'm not defaulting NULL to false. That would quietly treat unknown rows as active, and callers can't tell the difference afterward. Both methods get the same guard, and I'll update the stale comment. A test should load rows where `bitInactive` is NULL, true and false through each method. The NULL row should come back with a null flag and no exception, and the other two should round-trip unchanged.